Our date boxes refer to their input format through a confusing pile of overlapping names on `PriteTra.UI.VCLibDateBox.InputFormat`. The two time fields here, `TimeDateBox` and `TimeEndDateBox`, use `Date_Time`, while other forms use `DateAndTime`, `MskDateTime` and similar for what looks like the same combined date-and-time entry. We want one consistent name per kind of input, so the designers read uniformly and the enum can shrink.

Both `TimeDateBox` and `TimeEndDateBox` in this form set `InputDateFormat` to `InputFormat.Date_Time`. They display with `DateTimeFormat` "HH:mm" and have the button hidden. Across the client, the same intent is spelled many ways. Combined date-time entry appears as `DateTimeWoSec`, `MskDateTime`, `LongDateShortTime`, `InFullDateTime`, `DateAndTime`, `DateAndTimeShort` and `FullDateTimeSplit`. Date-only entry uses `ddmmyyyy`, `YMD` and `Short_Date`, and time-only uses `fmtTime` and `InputTime`. I'm collapsing these onto three canonical members: `DateTime`, `Date` and `Time`. This form's two boxes map to `DateTime`.

Rather than add aliases to the enum, I'm editing every designer file that references the old names, since keeping aliases would preserve the confusion. I assume `Date_Time` means the same input behaviour as `DateTime`. If any old member actually behaved differently, for example with seconds or a different order, that needs a look in the `VCLibDateBox` implementation before I drop it. Unlisted forms still need checking for leftover references. A quick test is that each affected form loads in the designer and accepts a typed date and time in both boxes as before.